In the handbook screen for operations, the add and edit actions for both operation groups and individual operations each open a modal `HandBookModif` dialog. None of these dialog instances is ever released after it closes. A user who adds or edits many entries in one session leaves a growing pile of undisposed forms, holding window handles and other resources until the garbage collector gets to them. Every modal edit dialog opened from these four actions should be released as soon as the user has finished with it, whether they confirm or cancel.

Today each of the four handlers takes a new `DataRow` from a `DataTable` as a template, creates `new HandBookModif(false)`, and calls `LoadForm(recAblo)` and then `ShowDialog()`. It then checks `ftPT.DialogResult` against `DialogResult.OK` and acts on the result. The form is a WinForms dialog. When a form is shown with `ShowDialog`, closing it only hides it and does not dispose it, so the caller has to dispose it. Nothing here does, which means every add or edit leaks a form instance with its native handles until finalization. That is the cause. The four places are the add-group and edit-group handlers (which build `CD_OP`/`NAME` columns) and the add-operation and edit-operation handlers (which also build `STTIME`, `CATEGORY` and `RATE`).

I could put `ftPT.Dispose()` after the `if` block in each method. That is fragile, though: any early return or exception inside the OK branch would skip the call. I could also wrap each body in a `using (...) { }` block, but that means re-indenting code that already reads values back from the form. A C# 8 using declaration on the local fits best. It disposes the form when the variable's enclosing scope ends, on every exit path, and the rest of each method stays as it is. This does require the project's language version to accept using declarations. I still need to confirm that in the project settings, because the build will fail otherwise.

One edge case: the form must stay alive for as long as the code after `ShowDialog` reads from it. With a using declaration, disposal happens only when the variable goes out of scope, so reading `DialogResult`, and anything the OK branch pulls from the form or from `recAblo`, still works. I should confirm that the OK branch copies whatever it needs into the `DataRow` or the grid and keeps no reference to the form or its controls that outlives the method. I should also check that `HandBookModif` does not dispose itself anywhere, because disposing twice is usually harmless for a `Form` but would be worth knowing about.

There are no other call sites in this change. If `HandBookModif` is also created elsewhere in the project, those places probably deserve the same treatment, and I should look. For a test, I would open each of the four dialogs, close it with both OK and Cancel, and confirm that the form reports `IsDisposed` afterward and that the grid still updates correctly on OK.